An image placed by the program, or by a native edit, can carry its own brightness and contrast. Reading the image's Brightness and Contrast through the .NET shape wrapper should report exactly those values, including negative contrast, rather than defaults or stale values.

The image shape wrapper exposes Brightness and Contrast. I need to check where those getters take their values from: a cached field set at creation, or the Image2dFeature that the shape adaptor points to. If they don't read the native feature, any value written on the program side, such as through RCpcsSetImageBrightness or RCpcsSetImageContrast, never shows up on the managed side. The managed getters should go back to the native feature on every read rather than keeping their own copy, because the program can change the feature at any time.

The test adds an image with AddImage and gets the native feature through IShapeClassAdaptor.GetNativeFeature. It sets brightness to 0.25 and contrast to -0.5 directly on the feature, then asserts that the wrapper returns exactly those floats. The negative contrast matters because it catches clamping to zero or a conversion that drops the sign. Whether the setters already write through to the native feature still needs a look.